The test that saves the max-test log through Mono's SaveFileDialog answers the dialog by guessing which ComboBox is the file name box and which button says "Save". That guess breaks easily and is copied in several tests. The tests should fill in and confirm file dialogs the same dependable way everywhere.

Today the save-log test grabs every Form that pops up and picks the first plain ComboBox whose text has no "*", sets the path there, and clicks the button labelled "Save". It tracks seen forms in a HashSet so it only does this once per form, and asserts a single form. The open-image test guesses the same ComboBox and presses "Open" by caption. Another test already reaches the real controls by reading the dialog form's private "owner" field as a FileDialog, then its fileNameComboBox and openSaveButton. That is steadier than matching captions and filter text.

I'll move that reflection into one shared helper in the test utilities. It returns false when the form isn't a file dialog, so callers can skip other popups. The save test then counts how many dialogs were answered and asserts exactly one. The other two tests call the helper too, and the file that had the reflection no longer needs System.Reflection. The save test still checks that the saved file matches the log as Unicode text, then deletes it.